Users can see transactions on the dashboard but have no screens to record, correct or remove them. The only ways to get a transaction in are outside the app. I want a transactions list plus create, edit and delete forms that sit behind sign-in. The forms should take an unsigned amount with an income/outcome choice, a day-month-year date and comma-separated tag names, and should reject a missing account, a bad date or a negative amount. Saving, changing or deleting a transaction must keep each account's current balance right, because the dashboard figures are built from those balances.

The transaction controller only offers the static GetViewModel mapping today, and an existing test covers it. There is no Index, Create, Edit or Delete action. So the web app can show transactions on the dashboard but cannot maintain them. I am adding those actions. The part that matters most is that every write goes through Manager.UpdateOrInsertTransaction or DeleteTransaction. That way the account's current balance moves with the transaction and does not drift from it.

In the form, the amount is a positive number plus a TransactionTypeViewEnum. The stored value is signed: income stays positive and outcome is negated. When editing, I take the transaction's previous stored amount before overwriting it and pass it to the manager as oldAmount. Create passes null. This lets the manager shift the balance by the difference rather than by the full new amount. The date arrives as text like "03. 12. 2026". I strip the spaces and parse it exactly as "dd.MM.yyyy" with the invariant culture. That accepts "04.12.2026", but "2026-12-01" and impossible dates such as "31. 02. 2026" fail with "Špatný formát data.". I only attempt the parse when the model state is already valid, so a missing account does not also produce a date error. Tag names are split on commas, trimmed, stripped of empty entries and deduplicated.

On a failed post the view must still have its dropdown data, so FillLists runs on that path as well as on Create and Edit-get. Deleting changes data, so it accepts only POST. An id that does not belong to the user gives HttpNotFound on edit. I could drive the tests through TransactionManager directly. I would rather post through the controller with the existing Post helper, which presumably runs model validation. That way the required-account and positive-amount messages, probably coming from attributes on TransactionEditModel, are exercised the same way a browser would hit them.

The tests need a few helpers: NewAccount to seed an account with matching initial and current balance, SaveTransaction where a negative amount means outcome, Balances to print current balances in order, and Rows to flatten a DataTable. The controller also joins the sign-in check in ScreensNeedSignIn.

What the tests pin down is this. Three transactions on two accounts starting at 1000 and 500 leave "2700 400". Opening the 300 outcome yields type Outcome, tag text "Jídlo, Obchod", the original date and four user tags. Raising it to 500 with new tags gives "2500 400". Deleting the 100 outcome restores the savings account to 500. The final list shows the edited transaction with tags "Drogerie;Obchod" ahead of the income. The refusal test checks each error message singly. It checks that the re-rendered form still carries exactly one account, and that the balance stays at 1000 because nothing is saved.

Because transactions can now be entered through the form, I also want a test of the dashboard Content action built on them. It filters by date range, accounts and tags, with "-1" standing for untagged. It should check the income and outcome lists, the per-account start, end and difference rows with a "Celkem" total, the last balance-graph row, and the per-tag and category-tag sums including "Bez štítku". A second request narrows to one account and two tags over a wider range. How Content computes those figures still needs a look against the expectations.